Several of the driver bindings do not match what the native driver actually passes. Functions that hand back or take several values (the ADC inputs, the four DAC channels, predictive-Z points, focus profiles, video XYZF positions) move only one value. Position and step arguments are declared 64 bits wide while the driver uses 32. Some setters never send the caller's values at all. The window handle is a fixed 64-bit number. The result is truncated data, wrong absolute positions such as negative values coming back as huge numbers, and settings that silently do nothing. Every binding should carry exactly what the driver expects.

Right now several declarations give the driver a single scalar slot where it works with an array. `OI_ReadADCValues` takes `out ushort`, but the driver writes both the X and the Y input. `OI_ReadDAC` gets one `out ushort`, but the driver fills four channels. `OI_SetPredictiveZ`, `OI_SetMultiPredictiveZ`, `OI_GetMultiPredictiveZ`, `OI_ReadFocusProfile` and the positions argument of `OI_ReadVideoResultsXYZF` are all single `out double`s. At best the caller sees one element. At worst the driver writes past the slot it was given. The setters are worse off still, because an `out` parameter is never marshalled inward, so the coordinates never reach the driver.

The same inward problem hits `OI_SetDC1Registers`, `OI_SetJoystickSettings` and `OI_SetCountersEx`. They are setters, but every pointer argument is declared `out`, so whatever the caller puts in those variables is never sent. They need to be `ref`. The values still go by pointer, as the driver expects, and the caller's data crosses over.

The integer widths are the other mismatch. The driver's `long` is 32 bits, but `OI_MoveAxisAbs`, `OI_StepAxisAbs`, `OI_StepAxisAbsEx`, `OI_StepXYZF_Abs`, `OI_MoveToXY_Abs` and the four `OI_StepsToMicrons*` functions take C# `long`, which is 64. `OI_ReadXY_Abs` receives into `out long`, so a driver value of -5 comes back as 4294967291. The sign is gone, and the upper half is not something the driver wrote. I'll make all of these `int`. That matches `OI_ReadAxisAbs`, which already returns a 32-bit int, and I'll fix the doc comments that currently describe the 64-bit long as intended. `OI_GetLogWindowHandle` should receive an `IntPtr`, so the width follows the process the way a native handle does.

For the arrays I could keep the pattern callers already use, passing `ref xs[0]` in place of `out xs[0]`. That would pin the first element and let the driver read and write the rest. But it hides the fact that the argument is an array and invites undersized buffers. Real `double[]` and `ushort[]` parameters say what the call means. Where the driver's count is fixed (2 for ADC, 4 for DAC, 3 per coordinate for `OI_SetPredictiveZ`, 4 for the XYZF positions) I'll add `MarshalAs(UnmanagedType.LPArray, SizeConst=…)` so the expected length is stated on the declaration. Where the count is a runtime argument (`nPoints`, `nSize`) I'll leave plain arrays. Blittable arrays are probably pinned rather than copied, so what the driver writes into them in the getters should be visible to the caller without any extra attributes. The `pdResults` argument of `OI_ReadVideoResultsXYZF` stays a single `out double`.

The caller now has to allocate buffers at least as long as the driver will write. That is a real obligation, especially for `OI_ReadFocusProfile`, where `nSize` has to agree with the actual array length. Every call site that used `out x[0]` or `out long` stops compiling and needs updating. The existing tests do this in several places. Any other consumers of this class still need a look.

Tests should pin down the following:
- both ADC values come back (512 and 512 from the simulated driver)
- `OI_ReadDAC` returns all four channels in order after `OI_SetDAC`
- `OI_SetMultiPredictiveZ` followed by `OI_GetMultiPredictiveZ` round-trips the point count and every coordinate
- `OI_ReadFocusProfile` fills all three positions
- `OI_ReadVideoResultsXYZF` reports X, Y, Z and F
- `OI_ReadXY_Abs` returns -5 and 10 after moving to those
- the joystick settings and `OI_SetCountersEx` read back exactly the values the caller sent through `ref`